Calling Load a second time on the same star-payoff message object doubles the rows in its repeated lists (cancel payoffs, chance payoffs, per-underlying coupon payoffs), because new rows are added after the ones already there. Load should leave each list holding exactly the rows from the latest message, so reused objects do not show stale or duplicated data.

Today Load reads the array for tag 4313 and the chance and coupon-payoff arrays. For each array that is present, it creates maZalravikStarCancelPayoff, maChancePayoff and maStarCpnPayoffU only if they are null, then appends every decoded row. On a fresh object that is fine. On a reused one the old rows stay, which is exactly what the comment above the 4313 read warns about. The fix is to empty each list right after the null check and before the foreach. I prefer that to assigning a new ObservableCollection every time: Clear keeps the same collection instance, so anything bound to it probably still gets its change notifications. When a message lacks the array, the outer null check skips the block, so the existing rows stay untouched. That matches the current rule that absent data leaves fields alone.

The sibling star-payoff message classes share this append-only pattern, and the same Clear goes into each of their list fields. The stale comments describing the doubling behaviour go as well. A test should load one message twice into the same instance and assert that each list's count equals the array length, not twice it. It should also load a message without the array and assert that earlier rows survive.